The Invoke-GetHostTNStatus cmdlet and many sibling cmdlets take their Invoke verb from the wrong PowerShell verb class in their Cmdlet attribute, which probably keeps the project from compiling. It needs to build again, and the cmdlet names users type must not change.

The Cmdlet attribute on InvokeGetHostTNStatus names its verb as VerbsCommon.Invoke. As far as I know, PowerShell defines the Invoke verb on VerbsLifecycle, not VerbsCommon, so this reference probably fails to resolve and the build breaks. Everything else in the attribute is fine and stays as it is: the noun "GetHostTNStatus", SupportsShouldProcess = true, ConfirmImpact.High, and the TransportNodeStatus output type. I am only changing where the verb comes from.

I could write the literal string "Invoke" instead, but the typed constant is the normal form and catches typos at compile time. I could also pick a verb from VerbsCommon such as Get, but that would rename the public command and break existing scripts. VerbsLifecycle.Invoke should give the same "Invoke" text, so Invoke-GetHostTNStatus keeps its name. The same mistake appears in many other cmdlets, including the Traceflow readers, the GlobalInfra segment cmdlets and the VpcSubnet deletes, so I need to search the whole project for VerbsCommon.Invoke. A test should check that the module exports Invoke-GetHostTNStatus under that exact name and still asks for confirmation.